The load-editing part of the loads view model (adding, replacing and removing user loads, and editing the correlation safety factors) is very hard to read or change. Plain property reads and writes, warning texts and command refreshes all go through small helpers with meaningless names, and the fields and filters have names like that too. The other parts of this view model now use plain names for the model, work model and selected load. This part should do the same, so that it reads like the rest and builds with it. Its behaviour must not change: same caps, renaming, messages, exceptions and recalculation order.

This code adds the current load to either the design or the natural user combinations. For natural loads it caps each kind (dead, life, snow, wind) at four, shows a warning when a cap is reached, and throws when an identical load already exists. It then recomputes the combinations and renames the pair's load. Removal asks for confirmation on natural loads, renumbers the list and recomputes. The factors editor writes the edited factors back before it recomputes. Nearly every step goes through a helper with an unclear name, such as djb, djf, dkk, din, dje or djy. The main fields have names like JEIEKEAIOAIHENBOIAGCGKENPHEGHJIMJCLP, and the Where filters are passed as opaque method groups.

The helpers are thin wrappers, and the code itself shows this. The life-load cap compares MLOAAOANEHDDBEKIBKCFJKLBIICDPEFGJILP.LimiteState directly, while the other three caps call djb on the same object, so djb is the LimiteState getter. Removal on the design branch already passes DesignCasesLoads to CalcCombination, while every other call passes dis(model), so dis returns DesignCasesLoads. In the same way, djf and dkk read and set Name, dll and djx are Substring and Length, and dje raises CanExecuteChanged on the command. The djy/dkn pair reads and writes SafetyCorrelationCombination, and djz and dka read PsiOW and PsiOS. The three string-returning helpers stand for resource entries: the four-per-kind warning, the duplicate-load exception text, and the remove-load confirmation. I plan to write each of these as direct member access. I prefer that to just renaming the helpers, because a named wrapper would still hide a single property access. I will also add a Resources alias, because the other partial files use one.

The sibling partials already refer to model, _workModel and _selectedLoad, so this file has to use the same field names or the class will not build. The predicates get names that say what they test: HasSelectedLoadName, HasSameNameAsSelected, IsDeadLoad, IsLifeLoad, IsSnowLoad, IsWindLoad and IsSelectedLoad. Their bodies live elsewhere in the class, and I need to check each one so the new name matches what it actually filters. The first guard becomes BusinessIsActiveButtonLoads. The pair update becomes UpdatePair() with no arguments. It used to receive the current pair object and the force flag, so I still need to check that UpdatePair reads that state itself, or else force stops reaching it.

I am leaving the scrambled OnPropertyChanged key lookups as they are, and I am not interpreting them. The field LIMIJBJKDDDNBNHBGDAEFPIKKBIKDBOKHADA and the command OCPOHDNDMKOLJMDJNOOBEKBBJBDJHJEIICHK also keep their names for now. Only the wrapper around the command refresh goes away.

The edge cases must keep working exactly as before. The design rename drops the last character of the name and appends the count plus one, and on an empty name Substring would throw, so I need to make sure the old helpers behaved the same way there. The caps use >= 4, and each cap applies only when the load's own kind matches. Each refusal returns before the add, so the flag and command stay untouched. The duplicate check still throws instead of showing a message. On the natural branch, Cancel keeps the list, but the property notifications after it still fire.

Tests should cover these points:
- A fifth dead, life, snow or wind load is refused with the four-per-kind warning and the list is unchanged.
- With two matching design loads, the new design name ends in 3.
- An identical natural load throws with the duplicate text.
- Cancelling the removal keeps the load.
- The edited factors are stored before the combinations are recomputed, and PsiOE, PsiOW and PsiOS then show the applied values.